The method our UI code calls to fetch a translated, user-facing string has a name that says nothing about what it does. Every call site (export progress messages, cancellation and error results, dialog titles, labels, checkboxes, tooltips) reads as noise, so reviewing or changing user-visible text is slow and error-prone. I want that lookup to have a clear, conventional name used consistently everywhere it is called, with no change to the text users see, the arguments passed, or how exports report progress, cancellation and failures.

This export routine drives a progress notification through several stages. It sets the progress value to 20, then 50, then 80, and each time it asks the localization class `__xx__x___x__x__x_x____x` for a message via `__x____x_x___xx___x_x_xx`, passing a decoded key, `0` and `false`. The same lookup builds the text for the two cancellation branches handed to `ExportResult.___xx__x___xxx__x___xxx_`, and the catch block, which joins the looked-up text with a separator and `ex.Message`. The logic is fine. The trouble is that the method name gives no hint that it resolves display text, so anyone reading these lines has to dig for what it does.

The cause is just the name. The method is used across many files: export routines, confirmation dialogs with titles, labels and checkboxes, and a PDF viewer with its match counter, tooltip and error message. So a clear name pays off widely. `GetText` is the usual name for a gettext-style lookup, and it reads naturally at every call site, including where it is nested inside `ExportResult` calls or concatenated with other strings.

I am going for a straight rename rather than a new, well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and callers would keep drifting between them. A rename also keeps every argument exactly as it is: the decoded keys, the `0`, the `false`. So what the user sees cannot change. I will not touch the `DecodeString` arguments or their contents. They are opaque here and are not part of this work.

The main edge case is overloads. The viewer calls the lookup with a key and a second string argument (a count converted with `ToString()` and a `?? ""` fallback), while the other calls pass a key, an int and a bool. The method probably has more than one overload, and every one of them has to be renamed together. Otherwise some call sites will stop resolving, or will bind to the wrong overload. I also need to check whether anything finds this method by name at runtime, such as reflection, string-based bindings or a string-extraction tool, because a rename would silently break those. The catch block should still produce the looked-up message, then the separator, then `ex.Message`, unchanged.

Other code moves with this. Every file that calls the lookup needs the new name, including the dialog builder and the viewer. The same sweep gives a clearer name to the platform accessor on `_x_xx__xx__x_xxx___x_xx_`, now `Platform`, which the file-copy call and the PDF viewer factory use. That accessor is not used in this file, so here only the text lookup changes. I will rely on the compiler to catch any call site I miss across the rest of the project.

For testing, the real guarantee is that the build succeeds with no remaining references to the old name. Beyond that, a test should confirm that `GetText` returns the same string as before for a known key under both argument shapes. It should also run an export that is cancelled at each checkpoint and one that throws, and check that the cancellation and failure results carry the expected localized text, with the exception message appended in the failure case.